The static-data class in TalviNex is being renamed from STPStaticData to OBVATOStaticData, and its config list from StpConfig to ObvatoConfig. Code that still uses the old names will stop building. The Ibyta search error handler needs to build against the new class again.

In the catch block of the Ibyta search, the code logs "Error in IbytaSearch". It then reports the exception through ErrorHandling.CustomErrorMessage as a Web_Service exception. It passes TalviNex.STPStaticData.Ibyta as the supplier code. Once the class becomes OBVATOStaticData, that reference no longer resolves. The fix is to point it at TalviNex.OBVATOStaticData.Ibyta. The call keeps its form, the exception type and the `true` flag.

I could add a type alias so the old name still works, but that keeps two names around. I'll do a straight rename across every caller instead. That covers the other hotel supplier searches, the booking-detail supplier checks, the `using static` imports, the payment currency fallbacks, and the config query that moves from StpConfig to ObvatoConfig. I still need to search the whole solution for any remaining STPStaticData uses. The value of Ibyta should be the same after the rename, and a test would check that the error message carries that same code.